The settings editor creates a new SettingForm dialog every time a setting is edited and never disposes it, so each edit leaves window handles and resources to the finalizer. Each dialog should be released once closed, and saving and refreshing should behave as they do now.

Right now the handler builds a SettingForm around the selected setting and calls ShowDialog. On OK it saves only when form.Setting.Value differs from oldValue, then calls RefreshSettings. The form is never disposed. A form shown modally is not disposed when it closes, because the caller is expected to read its state afterwards. So each edit keeps its handles until garbage collection gets to it. The fix is to wrap the form in a using block. I'll keep reading form.Setting inside that scope, because the result has to be read before disposal.

The save and refresh logic stays the same, and so does its order. On cancel, nothing is saved or refreshed. The form is now disposed on every path, including when Save throws. The same pattern is probably worth a look wherever else a modal form is built this way. A test should check that edits still save only when the value changes and that cancel saves nothing.